In several places the airspace map code carries leftover noise. A local variable is assigned only to be returned on the next line. A null comparison goes through a needless `(AirwaySegment)` cast, and an `int` result is cast to `double` for no reason. This clutter makes the airway parsing and volume lookup harder to read and review. Clean it up without changing behaviour.

The method that takes `firstPoint` and `secondPoint` gets the grid cells and passes them to `GetVolumesFromCells`. It keeps the result in a local `volumes` only to return it on the next line. In the airway reader, `currentSegment` and `airwaySegment` are compared against `(AirwaySegment) null`. The cast adds nothing unless `AirwaySegment` defines its own `==` operator. If it does, a plain `null` literal still resolves to that same operator, because the literal converts implicitly to `AirwaySegment`. Either way, dropping the cast keeps the overload choice the same. `newPoint.Elevation` gets `( double ) int.Parse(...)`. The conversion from int to double is implicit and lossless, so the cast is redundant.

I'm limiting this to pure simplification: returning the call directly, removing the null casts, and dropping the explicit widening. I'm deliberately not switching to `is null`, because that would bypass any custom equality on `AirwaySegment` and could quietly change semantics. The same kind of tidying probably applies in other files, such as temporaries held only to be returned and `(object)` casts in `CRDiff` calls. I'll handle those in the same pass. No new behaviour means existing tests should pass unchanged. At most, a test should confirm that airway parsing still produces the same segments and elevations, and that the volume lookup between two points returns the same list.